The private event-handler fields in the VideoCapture class have names that don't match what they do. The field named "started" is actually the device-lost callback. "stopped" fires when Start begins, "paused" fires after Stop, "resumed" fires when main-screen parameters are set, and "completed", "connected" and "disconnected" drive WPF renderer and DIBitmap notifications. This makes the event wiring hard to follow and easy to break. Rename these fields so each name says what it does. Behaviour must not change.

Right now the class keeps generic lifecycle-style fields whose names no longer match how they are used. startedHandler is attached to and detached from FEventWorker.OnDeviceLost. stoppedHandler is raised at the top of Start. pausedHandler is raised after the teardown at the end of Stop. resumedHandler is raised when dsMainScreen is being configured. completedHandler and connectedHandler back the internal OnWPFRendererReady and OnWPFFrame events. disconnectedHandler fires on stop only when the DIBitmap renderer is in use. The comments near each call already have to explain these mismatches.

I plan to rename every field after its real role: deviceLostHandler, startingHandler, stoppedHandler (the field now raised after Stop), mainScreenParametersHandler, wpfRendererReadyHandler, wpfFrameHandler and dibitmapRendererStoppedHandler. I am not adding new public events, because this is a pure rename. The risky part is that the name stoppedHandler stays in use but now belongs to a different call site, so every reference needs to be reassigned and none left on the old meaning. All partial files need updating: the event accessors, the OnDeviceLost subscribe and both unsubscribe sites, Start, Stop, the screen setup, and the frame copy into WPFMap. The other fields such as errorsHandler keep their current names. A test should check that each event fires at the same point as before.